Cancelling a search while results are still being analysed does not end cleanly. The analysis-failure message "网络故障或二级引擎失效" appears when nothing came back, or may appear after a user cancel. Stopping right after starting can hit a worker that is not set up yet. Earlier analysis failures also keep counting after a page finishes. Cancel and stop should behave predictably, and the failure message should mean a real failure.

Right now `WorkProc` sets `m_bRunning = true` and creates `m_supperDownloader` only after the thread is running. The start method creates `m_waitEvent` and launches the thread, so for a short time the searcher is started but not marked as running and has no downloader. A stop or cancel in that window probably sees stale state or a null downloader. I am moving both into the start method, before `m_workThread` is created, so the state is complete before the thread exists.

After the retry loop, the check `resultList == null` probably never fires, because the list likely comes back empty rather than null. I'll test `resultList.Count == 0` instead. Before that, if `bAnanlyzeFailed` is already set (the user cancelled), I break out so no network error is reported. I need to confirm where the loop sets that flag on cancel. When a page reports `Finished`, I reset `failedAnalyzeCount` so old failures don't add up across pages. A test should cover cancelling during analysis (no error message), an empty result (error shown), and a stop issued right after start.